The accessors that read inscription data out of an equipment's or item's loose `emptyHotObject` dictionary use vague local names like `obj`. The same vague naming (`val`, `list`) appears in the other readers of that dictionary across the hotfix code. This makes the lookup-and-cast code harder to follow. Names should say what is being read, and behaviour must stay exactly as it is.

Each inscription getter does the same thing. `GetEquipInscriptionInfo` and `GetItemGetInfoInscriptionInfo` read the "Inscription" key, and the group getter reads "InscriptionGroup". Each returns null when the info or its `emptyHotObject` is null, calls `TryGetValue` into a local, and casts that local with `as`. A missing key or a wrong type therefore yields null. The local is called `obj`, which says nothing. Elsewhere the aura and furniture-suit readers use `val` and `list` for the same kind of lookup. I'm renaming all of these together so the dictionary readers read consistently. On the other side, the aura and furniture-suit readers become `auraValue`/`auraIds` and `suitSkillValue`/`suitSkillIds`, and the per-aura id becomes `auraId`.

Here I use the generic `value` rather than something like `inscriptionValue`. Each method is a few lines long and the key string sits right next to the variable, so the short name is clear enough. I leave the null guards, key strings and `as` casts exactly as they are, so the null-on-missing and null-on-wrong-type results don't change. Pulling the repeated pattern into a shared typed helper is tempting, but that would change structure across several files, so I'm keeping this to renames. No new tests are needed. If existing tests cover these getters, they should still show null for a missing key and for a mismatched type, and the stored object for a match.